The group messages report opens with the channel messages layout, and the channel messages report opens with the group layout. Each window's title is right, but the content comes out in the wrong format. Each report should render with its own template so the output matches what the user asked for.

In the branch titled with TITLE_GROUP_MESSAGES, ShowReport loads ReportChannelMessages.rpt. In the branch titled with TITLE_CHANNEL_MESSAGES, it loads ReportGroupMessages.rpt. Both pass "ROOT_MESSAGES" as the data root, so nothing fails. The data binds fine, but each report is laid out with the other's template. Most likely the two blocks were copy-pasted and the file names ended up swapped.

The fix is to swap the template names back so each branch matches its title. The shared root name and the StartupPath plus GetTemplate path building stay as they are. I should check that both .rpt files really expect the ROOT_MESSAGES structure, since the templates may have been built around the wrong data. A test, or at least a manual check, should open each report type and confirm that the window title and the template used match each other.